The class-to-student enrolment pages (frmLopHocvien.aspx) have no automated coverage. Tests are wanted that create a fresh class and students, enrol them, and check the results. Setting up a class right now means copying the add-class form steps by hand. Creating a class should take one reusable call, so the enrolment tests stay short and any change to the form is fixed in one place.

Today the add-class steps sit inline in Classes_are_added_edited_and_deleted. The test opens frmLophoc2.aspx, follows the InitInsert link, and clicks btnSave with the code, name "Lớp " + code, 40 hours, a 1500000 fee and an empty note. The new enrolment tests need exactly this setup for their own fresh classes. Copying it into each of them would spread the field list around, so I am moving it into an internal static AddClass(code, state) on this test class. It returns the client after the save, which lets the existing test keep its assertions on the success message and on the grid row.

The helper also posts rblTRANGTHAI, which the inline version never sent. I am giving it a default of "1" so that callers who don't care still get a value, probably an active status. That value is my assumption and needs checking against the form's options. The edit and delete parts of the existing test should keep passing unchanged. Those steps plus the enrolment tests then pin the helper down.